The view models import the string resources under the terse alias `CC`. That makes lookups like the no-sessions placeholder message hard to read and hard to search for. The resource class should be referred to by a descriptive name, consistently across the view models.

Right now this view model imports `Elvinia.Tickets.Resources.StringResources` through a using alias named `CC`. The constructor sets `DataStatus.EmptyPlacehodler.Message` to `CC.MovieDetails_NoSessions`. It is unclear what `CC` is meant to stand for. Anyone reading the code has to jump to the usings to learn that it points at localized strings. At least one sibling view model has exactly the same pattern, and probably more do. I'm keeping a using alias rather than importing the namespace directly, and I'm naming the alias `StringResources` to match the class. That way a wider namespace import can't pull other names into scope.

This is purely a rename. Behaviour stays the same: the same resource key resolves to the same message, and the icon and refresh settings are untouched. Every `CC.` reference in each file has to be updated, including any outside these constructor lines. The rest of the project still needs a search for leftover `CC` aliases. No new test is needed beyond the build succeeding.